Clearing a measurement's item list currently breaks the statistics update instead of starting over, and assigning a new item list leaves Min, Max, average and deviation following the old list. Emptying the items should put every statistic back to its starting value, and a freshly assigned list should drive the statistics from then on. That way a measurement can be reset or swapped without stale or failing results.

MeasurementItems_CollectionChanged runs on every change to _measurementItems and always reads _measurementItems.Last<MeasurementItem>().DisplayValue. After Clear the collection is empty, so that Last call probably throws instead of resetting anything. I'll check Count == 0 first. In that case I set Min to double.MaxValue and Max to double.MinValue, since the next append has Count == 1 and sets both directly from its value. I'll also set StDev and Avg to 0, then return before the Last calls. The doc comment then says that removals still don't recompute, but emptying the collection resets everything. I'll keep the existing one-item branch, with its -1 marker, unchanged.

The MeasurementItems setter only swaps the field, so the handler stays attached to the old collection. Items added to the new list never reach the statistics, and the orphaned list can still overwrite them. The setter should unsubscribe from the current collection, assign the new one, and subscribe to it. That is better than re-wiring the handler at each call site.

A test should add two items, clear them, and assert that Min and Max are back to double.MaxValue and double.MinValue. A second test for the setter would be worth adding too: after assigning a new list, its appended items should update the statistics.